When the day rolls over in the lobby, the daily counters such as xiangziyutimes are reset, but daily task completion does not seem to be. A task finished yesterday stays marked finished after the server's day changes, so players cannot redo it. Task state should refresh on the new day, and the existing day-rollover test should check for it.

The day-rollover test currently sets xiangziyutimes to 10, waits, and checks that it holds. It then backdates the server role's "dayUpdate.day" and the client logintime to yesterday, waits 61, and expects the counter to fall to 0. Tasks are never touched. The other change suggests the cause on the client side. The HTTPDate code that handles the task list writes entries into a local lstTask by index, so the refreshed task data probably never reaches DataManager.DicTask. I want it to write each entry into DicTask under its taskid. After that, a reset from the server will show up where the game reads task state.

For the test, I mark DicTask[3].isfinish = 1 before the first wait. I backdate "task.day" together with "dayUpdate.day", because tasks seem to track their own day key in the server role. Otherwise only the day-update path would see a new day. After the rollover I assert that DicTask[3].isfinish is 0. I should still confirm that taskid 3 exists in the fixture's lobby data, and whether the existing i <= 10 bound is correct.